The manufacture panel test checks that wood goes in and stones come out into the building's output storage. It never checks that the player can collect those stones. The test should cover the panel's take button: clicking it should move the stones into the player's backpack and leave the output storage empty.

Right now the theory opens a manufacture with a two-wood-makes-a-stone recipe, clicks the input drop, and asserts two things: how much wood the player has left, and how many stones sit in instance.StorageOutput. The last step of the loop, getting the product back out, has no test. So a broken take button would slip through. I'm only touching the test file, so I'm assuming the view already exposes a Take control with OnClick. I still need to check that.

After the existing assertions I'll call view.Take.OnClick(). Then I'll assert that the player's stone count equals the expected stones, and that every cell of StorageOutput reports IsEmpty(). Checking both sides pins down that the stones move rather than get copied. The no-wood rows matter too. With zero stones, clicking take must be harmless, leave the player with no stones and keep the output empty. I'll also extend the leading comment so it mentions collecting the stones.